In the client's settings dialog, clicking "Get latest version" or "Proxy settings" closes the whole dialog as if Cancel had been pressed, and clicking OK closes it straight away, before the form can check the input. These buttons should run their own actions and leave the dialog open. The dialog should close only when the form decides it should, because an unwanted close throws away the user's work.

In the designer setup, buttonGetLatestVersion and buttonProxySettings both have DialogResult set to DialogResult.Cancel. In WinForms, a button's non-None DialogResult is copied to the form when it is clicked. On a modal form that ends ShowDialog. So each of these helper buttons runs its Click handler, if it has one, and then the dialog shuts with a Cancel result. buttonOK has DialogResult.OK, so the form closes the moment OK is pressed. The form gets no chance to reject bad input, for example through the errorProviderApplication that is wired to these controls.

I am setting all three to DialogResult.None instead of reworking the handlers to reset the form's DialogResult afterwards. Setting None fixes the cause, and handler workarounds tend to be fragile. What else has to change still needs a look. The buttonOK Click handler probably has to set this.DialogResult = DialogResult.OK itself once validation passes, or nothing will close the dialog and callers that test for OK will break. I also need to check whether the form's AcceptButton or CancelButton point at these buttons. A test should pin down three things: the two helper buttons leave the dialog open, OK with invalid input keeps it open, and OK with valid input returns DialogResult.OK.